In the month-end settlement builder, the list that collects each dealer's settlement is called `dealers_`. The trailing underscore and the vague name make the method harder to read. Rename it so it says what it holds. Behaviour must stay exactly the same.

The builder method loops over each dealer code and gets a DealerLedger for that code. It works out sales and the other figures, then adds a DealerSettlement to a local list. At the end it passes that list to the MonthEndSettlement constructor with the month and the stamp. The list is named `dealers_`. The underscore looks like a workaround for a clash, perhaps with a record member named `Dealers`. It also suggests the list holds dealers, when it holds settlements. I am renaming it to `settlements`, which matches the element type and the role it plays.

This is a rename of a local variable only. The creation, the Add call inside the loop, and the constructor argument change together, and nothing else changes. I should check that no other local in this method is already called `settlements`. Existing settlement tests should pass unchanged. No new test is needed.